The soul price icon on upgrade nodes renders incorrectly. The TextMeshPro sprite tag for it is malformed, so the icon next to a node's price does not show as the soul sprite. The price indicator should show the soul icon cleanly beside the price.

When a node is below its maxLevel, nodeDisplayManager turns on priceIndicator and writes a sprite tag into the PriceIcon text. That string is `<sprite="soul" index=0">`. There is a stray quote after the index value, so the tag is not well-formed. TextMeshPro probably either fails to parse it and prints the raw text, or reads the index oddly. Either way the soul icon is wrong. The sibling Price field, set through utils.floatToStr, and the white/red colouring based on playerCanAffordSoul are fine and stay as they are.

The fix is to drop the extra quote so the tag reads `<sprite="soul" index=0>`. I am not changing to a different sprite asset or to name-based lookup, because the sprite asset "soul" and index 0 are presumably what the layout expects. Other places that build the same kind of tag probably deserve a quick check for the same typo. To test it, open a node that is not at max level and confirm that a single soul glyph shows with no literal tag text.